The order-status tab strip copies the loop key into an extra local before wiring each tab's click handler. That copy adds noise without purpose. Simplify it so every tab still switches to its own status and re-renders exactly as it does now.

Right now each segment RadioButton's Checked handler captures `t`, a local copy of `key`, then sets `tab = t` and calls Render(). That copy is the old guard against every closure sharing one loop variable and ending up with the last value. The loop here looks like a foreach over an array of (key, label) tuples, probably deconstructed in the header. In current C#, foreach iteration variables, deconstructed ones included, are fresh on each pass. So capturing `key` directly already gives each handler its own value, and I can drop the copy. I still need to confirm it really is a foreach and not an indexed for loop, because there the copy would matter.

Nothing else in the handler changes. IsChecked still compares `tab == key`, and GroupName, style, and padding stay the same. A test should check each tab one by one, for example "paid" and then "pending". It should assert that `tab` matches that tab's key and not the last entry "closed", and that the view re-renders.